Importing HD/VD/HAR correction data fails whenever a row has a non-numeric or malformed value in the HD, VD or HAR column, and on machines whose locale uses a comma as the decimal separator. Such rows should be skipped, and decimals should parse the same in every locale, so one bad row no longer aborts the import.

Inside the loop, each split line in `dats` turns into a `HdVdHarCorrection`. The code calls `Convert.ToDouble` on `dats[3]`, `dats[4]` and `dats[5]`. That call throws on text that is not a number, and it reads the number using the current culture. So a single garbage field ends the whole import, and on a comma-decimal system "1.234" is probably misread or rejected. The loop already has a guard that uses `continue` to skip rows that don't fit, so skipping bad values fits the existing pattern better than wrapping the loop in try/catch.

I plan to call `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture` on all three fields. If any of them fails, the row is skipped. Otherwise the parsed values go into `HdAppend`, `VDAppend` and `HarAppend`. The invariant culture means a period is the decimal separator. A file written with comma decimals would then be skipped, so I should check what format the source files actually use. `NumberStyles.Float` does not accept thousands separators. A test should cover a valid row, a row with a non-numeric HAR (skipped while the other rows still import), and decimal parsing under a comma-decimal culture.